In the custom selection dialog, an area that is deselected and then selected again is still reported as removed. The caller sees it in both the selected and removed lists. A repeated deselection also records it twice. Re-selecting an area should withdraw it from the removed results.

When a view model's IsSelected changes to true, the handler adds it to SelectedTreeElements if it is not already there. When IsSelected changes to false and the view model is in SelectedTreeElements, the handler takes it out and appends its Element to removedList. The selection branch never touches removedList. So a deselect followed by a reselect leaves the element in removedList while it is also selected again. Doing it twice puts a duplicate entry in removedList. The existing comment even describes this flaw.

The fix is to remove changedViewModel.Element from removedList whenever an area becomes selected. A List Remove does nothing when the element is absent, and it only drops one occurrence. That is enough, because with this change an element can never be added twice before a reselect clears it. Filtering removedList when the caller reads it would also work, but that spreads the fix away from where the state goes wrong. The comment needs rewording to match the new behaviour.

A test should deselect, reselect, and deselect again, then assert that the element appears in removedList exactly once. It should also check that after a deselect and reselect, the element is not in removedList at all.